The list forms do not agree on how they report problems or how they recognise the docked MDI child mode. One form logs a failed Init as "OK", others as "Logic", "Exclamation" or "Red". Each form also tests a different show-mode value for the same behaviour: restoring and saving the per-database filter and sort, the wait cursor, and key handling. Every form should log these failures as errors, the same way. Every form should check the MDI child mode by one shared name, so this behaviour stays consistent and the error display treats them as errors.

Today this budget form wraps Init in try/catch in both constructors. It logs any exception through ActiveDatabase.ErrorAdd with ErrorTypeENUM.Red. The import checks use the same severity: a missing ID or Comment column, an empty ID value, an undefined SplitPeiodTypeENUM value, and unparseable start or end dates. In the other forms the equivalent catch blocks pass ErrorTypeENUM.OK, Logic or Exclamation. Each entry is an exception or a rejected row, yet it carries a different severity depending on which form raised it. Logging an exception as OK is plainly wrong. I want all of these to use the one value that means an error, ErrorTypeENUM.ErrorType_Error.

The show mode has the same problem. This form branches on OAFormShowModeENUM.IsolatedForm. The supply operations form uses EmbededInControl, the chart-of-accounts form uses DockMDI, and another form uses AsDocument. In each case the branch does the same job. It sets the wait cursor and clears MinimumSize in Init. It reads "CurrentFilter" and "CurrentSort" under this.Name + "/" + DBName and turns the filter XML into a WHERE clause. It resets the cursor at the end, and it writes the same two settings back in FormClosing. Since the behaviour is shared, I rename every one of these checks to OAFormShowModeENUM.MDIChildForm.

I could keep the old members as aliases in the enums, so each form compiles unchanged. I'd rather not. Aliases would keep four names for one mode and four severities for one kind of failure, and the next form would copy whichever it found first. Renaming every use makes a missed call site show up clearly. It also makes the intent readable where each check sits.

Several things need care. The nested check inside the filter block, which re-tests the mode before assigning Filter, has to change as well, or the WHERE clause is never derived. FormClosing and Init must test the same mode and use the same settings keys, or a form saves settings it never restores. The cursor reset at the end of Init has to change with the cursor set at the start. Otherwise the fallback branch switches Application.UseWaitCursor off while the wait cursor set at the start stays on. FormBudget_KeyDown returns early in this mode, so Escape and Return do nothing while docked. That check must follow the rename, or docked budget windows would start closing on Escape. The import path only swaps the severity. The early returns stay the same, and so does the final ErrorsCount() rejection, which counts every queued error in ActiveDatabase.

Other forms change the same way, and some I have not opened yet. I still need to search the project for any remaining use of IsolatedForm, EmbededInControl, DockMDI and AsDocument. I also need to check every ErrorAdd call that passes OK, Logic, Exclamation or Red for a real failure. The code that creates these forms must pass MDIChildForm when it docks them. The enum definitions need a look too, to confirm which members remain and how the error display treats ErrorType_Error.

For tests, I want to open the budget form in MDIChildForm mode with a saved filter and sort, and check that they are read from and written back to this.Name + "/" + DBName. A failure forced inside Init should produce a queued entry with ErrorType_Error, not an exception. An import table without the ID column, or without Comment, should make CheckImportDataTableColumns return false with an ErrorType_Error entry. A row with an empty ID, or with a Split criteria value outside the enum, should be rejected the same way. Escape should not close the form in MDI child mode.